The scene-building code for the battle scene builds the red and blue health bars with two near-identical blocks. Each block creates a named holder and a child called "HealthBar", gives the child an image in the team colour, and attaches the bar script. The duplication makes the setup harder to read and easy to let drift apart. The scene should come out exactly as it does now, with each bar written in one short statement.

Right now the scene builder makes a holder object, "HealthBarRed" or "HealthBarBlue". It makes a child named "HealthBar", parents it under the holder, adds an Image coloured red or cyan, and then adds HealthBar or HealthBar2 to the child. After that it wires Top1 and Top2 to topMove and topMove2. The two blocks differ only in the holder name, the colour and the component type. The holder variables are never used again once the child is parented.

I'll pull the shared part into a small static helper next to Top. It takes the holder name and colour, builds the holder inline, parents the child, colours its Image and returns the child. Each call site then adds its own component type and sets Top1 and Top2 as before. I prefer this to a generic helper that also adds the component and sets the tops: the two scripts are different types, and such a helper would need a shared base or an interface that I haven't checked for. Returning the child keeps the helper general. The names, hierarchy, colours and component order must stay exactly as they are, because other code probably finds these objects by name, so that still needs a look.

Nothing else in this file needs to change. The existing battle tests drive this scene. They check the timer text, the winner message and the return to the main menu, so they should keep passing without edits. They probably don't inspect the bars directly, though. That makes it worth checking by hand that each holder still has a single "HealthBar" child with the right colour.